The public marker method named MarkDevUnits is misleading. Its name says it takes device pixel coordinates, but it treats its arguments as page units: it routes them through the page-unit drawing calls and converts them with PageToDev before drawing. Mark already passes it page-unit values, and a comment has to explain that. Anyone calling it directly with pixel coordinates gets markers in the wrong place. The method and its parameters should be named for what they actually take. Small leftovers in the library, such as an unused random field and an empty Apply handler, should also be tidied up.

Right now MarkDevUnits(xd, yd, type) draws one of three markers. Case 0 is an X. It sets the shared pen to black, width 2, and calls MoveToUsePageUnits and LineToUsePageUnits at plus and minus 1 around the point. Case 1 is a 4-wide ellipse and case 2 is a filled square of size 6. Both are placed with transform.PageToDevX/PageToDevY applied to the incoming values. So the inputs are page coordinates all the way through. Mark(double, double, int) converts user coordinates with UserToPageX/UserToPageY, keeps them in variables called xd/yd, and carries a comment warning that they are page units, not device pixels. The names don't match the behavior, and the comment exists only to paper over that.

The fix is to rename the method to MarkUsePageUnits, which matches the existing MoveToUsePageUnits/LineToUsePageUnits convention. Its parameters become x and y, and the locals in Mark become xp/yp. Once the name tells the truth, the explanatory comment in Mark can go. I could instead change the method to really accept device units and drop the PageToDev calls. That would change behavior, though, and every caller relies on the page-unit form, so renaming is the honest option. The doc comment on the shared pen fields names this method as one that leaves the pen modified, so it needs updating too. Any other callers of the old name, including Mark(int signalNr, ...) and code outside this class, still need a look and must be renamed. This is a breaking change to the public API for external users.

Two tidy-ups go along with it. The private random field is unused and can go. In another file, an empty btnApply_Click handler is deleted, and I need to confirm the designer no longer wires it up. UserToDevY also collapses to a single expression, with the same result.

Behavior should be unchanged. A test should call Mark and MarkUsePageUnits with the same point and check they draw the same marker for types 0, 1 and 2. It should also check that an unknown type draws nothing, and that type 0 still leaves the pen black with width 2.